Returns that marketplace channels report through SCX never reach the Wawi. The sync run fetches new orders, status updates and cancellations, but it ignores channel returns and the channels' answers to the seller's own returns. The return service that should handle them is not wired in and does not build against the project's current contracts. The sync should create a Wawi return for each channel return, record a notification for each answer, and retry returns whose order could not be found yet. Until then, sellers have to enter every marketplace return by hand.

ScxOrderReturnService already holds the logic. It creates Wawi returns with a pickup address, return warehouse, company and origin, and it builds notifications of type ScxNotificationType.OrderReturn for processing-result events. It resolves the notification's ShopKey by matching the event's SellerId, ignoring case, against the shop list. Its imports and a few type and member names probably no longer match the current contracts, so the file cannot take part in the build. That is why the sync step cannot use it yet.

The fix is to bring this file in line with the current contracts. The notification enums, the notification service and the logger services are imported from the Marketplace namespaces. The return command and service contracts come from melveFen.Classes.Retouren and its Commands namespace, and the value objects from prireTec.classes.Models.Retouren.ValueObjects. The shop element exposes the shop through ShopId.kShop rather than ShopKey.kShop, and the origin is built with HerkunftId instead of HerkunftKey. The imports for the Scx Entities, Entities.Base and TableEntities.Entities.Base namespaces are probably no longer needed, so I drop them. I don't add aliases or wrapper types to keep the old names alive. That would hide the drift and leave two names for one concept, while a direct rename keeps the service on the same contracts as the rest of sync.

These renames must not change behaviour. The origin stays 6 with a null second argument. If no seller matches, the shop still falls back to 0 through the null-conditional and ?? 0. Reference still falls back to an empty string when the order is missing. I need to check that ShopId really carries kShop and that HerkunftId takes the same two arguments in the same order.

Around this file, the sync step needs to fetch return events and processing-result events per shop. It first retries the kept returns read back from the failed-event store, then deletes the ones that were taken, and it acknowledges the rest to SCX. That needs supporting types: a kept failed event with its JSON and kind, a kind enum for order returns, a mapping between the channel return and the Wawi return, and a repository that finds the SCX orders for returns. That lookup matches on external order number, channel and seller, and it reads the shop's return warehouse or 0. The backing tables still need a look in the SQL setup.

Tests should pin down several things. The project must compile with the service referenced from the sync step. A notification for a known seller gets that shop's kShop, and one for an unknown seller gets 0. Created returns carry origin 6 and the order's warehouse, company and external order number. A kept return that now finds its order is removed from the store, and one that still doesn't is kept.